The small value-conversion helpers (turn a database or JSON value into a string, a number, the invariant text of a number, or a boolean) are reached through the general Util class. This happens in the invoice loading code, the template code and the KTT_TNCN process. I want these conversions to come from one common module that also holds the program's shared state, with each one's behaviour written down. Nulls, DBNull and odd inputs should then give the same results everywhere. The invoice fields must load exactly as they do today.

In EInvoiceEx, the invoice row is read into the Norvaria_* fields. InvcHtml, InvcXslt, InvcXml, LinkView_HD, MoneyType, MoneyTypeNote, MoneySubUnitName and MoneyUnit go through Util.retString. MoneyRate goes through Util.retNumericToString, and IsTeleSale goes through Util.retBoolean, but only when the column exists. Util also carries logging and other utilities, such as WriteLogs, CreateLogFile and DecodeBase64. So the plain value conversions sit next to unrelated code, and their handling of DBNull or text input depends on whatever Util does. I still need to compare that with the documented behaviour I want.

I am creating a shared module that holds the connection strings and other global state, plus the conversions. retString returns "" for Nothing and DBNull and otherwise calls ToString. retNumeric returns 0 for anything that is not numeric. retNumericToString formats with "0.##########" under the invariant culture. retBoolean accepts "true"/"false" and otherwise treats any non-zero number as true. I am qualifying calls with the module name, not relying on an unqualified call, because Util keeps members with the same names. An explicit prefix makes it clear which one runs and avoids ambiguity. Util stays in place for logging; only the conversion calls move.

The edge cases that matter are DBNull in the optional text columns, and an empty MoneyType, which still falls into the VND default branch. Another is a MoneyRate that has to come out as invariant text whatever the machine's culture is. IsTeleSale may hold a bit, a number or "True". Lines I leave alone keep their current behaviour: InvcContent, MoneySubUnitRate and OID are still read directly, and the TT78 signed-date override is unchanged.

The same switch has to happen wherever these helpers are used. That includes NORVARIA_TemplateExecute and the GetInforVAT reads in the application function module, and the response parsing in KTT_TNCNProcess. The rest of the project probably needs a search too. A test should load a row where the optional columns are DBNull and check that they come back as empty strings. It should check that MoneyRate is formatted with a dot decimal under a comma-decimal culture, and that IsTeleSale values of 1, 0, "True" and DBNull map to True, False, True and False.